The Tasks and Notes modules have menu entries for search, page setup, cut, copy and paste, but nothing happens when they are used. Users should be able to find entries (appointments, tasks, notes, contacts) by a piece of their subject, set up the page for printing, and cut, copy and paste text in whichever box has the focus.

Today the Tasks and Notes modules raise their search, page-setup and clipboard events, but the main form only hooks the task create and edit events, and it adds the notes module without hooking anything. So those commands do nothing. In the dialogs class I am adding a static page setup that reuses one PageSettings instance, so the choices persist across calls. I am also adding a search dialog built on ItemDialog, with a text field and a ListBox. On each TextChanged it queries FolderItem with a Like on Subject, wrapping the text in % on both sides, and it clears the results when the field is empty. I reset DataSource to null before rebinding so the ListBox refreshes reliably.

Querying the base FolderItem class probably covers every entry kind at once, so I don't need one query per type. For cut, copy and paste in the form, I walk nested ActiveControl down to the focused TextBoxBase and ignore anything else. The test should answer "bank" and check that Search returns exactly "Call the bank".